When an account that already signed in before has to enter its two-factor code again, the pupil's front page fails with "Invalid FormKey". The stored roles still carry the form keys from the earlier sign-in. After a successful code check, the app should refresh the account's roles so that every request uses this sign-in's form keys.

Today `SaveMfaLoginStatus` keeps the cookie, marks the account `LoggedIn`, and fetches roles through `_userService.GetUserModels` only when `SessionService.GetSessions(x => x.ParentId == accountModel.Id)` finds nothing. That check was written for a first sign-in, which stops at the code step with no roles stored. On a second start where the server asks for the code again, the stored role sessions already exist, so they are kept as they are. Their form keys belong to the earlier sign-in, and a request made with a child's role then gets "Invalid FormKey". So I drop the condition and always read the roles and save them with `AddOrUpdateUserRolesAsync`. I rely on that call updating existing entries rather than adding duplicates, which I should check. I also need to fix the XML doc comment.

The code submission itself has to use the form key of this sign-in. So the `MfaRequiredException` branch in `SessionService` needs to copy the exception's `FormKey` onto `CurrentServer` before it sets `LoginFailedMfa`, guarding against a null server. The test should clear the trusted device and restart. It should then enter a wrong code, expect the "Wrong code" toast, and enter the right one. Finally it should switch to Emil and assert that his page loads without "Invalid FormKey".